Running `recordings` or `restore recordings` against a backup with no voice memo store does not fail cleanly today. It leaves behind a database file in the backup and, on restore, also clears the target's memos. Both commands should report that there are no voice memos, exit with 1, and leave both backups untouched.

Right now both commands open `IOSRecordingDB` on the source storage straight away. That class creates a store when none exists, so running against a memo-less backup writes a new database file into it. In the restore path, `src` and `dst` are also opened together, and `dst.ClearAll()` runs even when the source has nothing to give. I'll add a check before any database is opened: look for a file at the backup path of `Recording15DB`, `Recording12DB` or `RecordingDB`, which are the names the DB class tries. If none exists, print a message naming the backup and return 1. I prefer this to changing `IOSRecordingDB` so it never creates a store, because its creating behaviour is probably relied on when writing to a target that has no store yet.

For restore, I'll also load folders and recordings from `src` and dispose it before opening `dst`, so the two stores are never held open at the same time. The test pins this down: two bare "16.1" backups, and both commands exit with 1. Each backup directory still holds exactly one file afterwards, presumably its manifest, with no stray database files.